The script player resolves object paths for tap, send, type and similar commands by taking the first active object with a given name. In many NGUI screens several siblings share a name, such as repeated "Button" or "Item" children under a grid. Today a script cannot address the second or third of these. A script should be able to write "Name#2" for the second active object of that name at that level, in any segment of a path, for example "UI Root/Grid/Item#3/Label". Paths without a "#" must keep behaving exactly as they do now.

Right now `Find`, the `send` handler and the `type` handler all call `GameObject.Find` directly. That call returns some single active match for a name or path, so duplicate names cannot be told apart. `send` and `type` also try progressively shorter prefixes of the word list as the object path. Because of that, whatever resolves the path has to be shared, or those two commands would not understand the new syntax.

I will put a single resolver behind all three call sites. When the path has no "#" it defers straight to `GameObject.Find`, so existing scripts are untouched. Otherwise I split on "/" and walk the hierarchy myself. I start from the root transforms, which are GameObjects with no parent, then go segment by segment. For each segment I split at the last "#", default the index to 1, and pick the index-th child with that name that is `activeInHierarchy`. The next level is the children of that transform. I use the last "#" so a name that itself contains "#" still works when an index is appended. I do not want to enumerate all objects and filter on the full path string, because ordinals have to be counted among siblings at each level, not globally.

Some edge cases. A segment with a "#" but a non-numeric suffix will throw from `int.Parse`; I accept that as a script error. Index 0 or a negative index would make `Skip` skip nothing and return the first match, which is sloppy but harmless. The sibling order comes from the order of `FindObjectsOfType` at the root and from transform enumeration below it. The root order is probably not guaranteed, so this is worth checking. A test should pin down these cases: "Grid/Item#2" picks the second active child even when an inactive same-named sibling sits before it, a missing ordinal returns null and prints "no active object", and plain paths still resolve as before.